When someone writes a reply pointer with a range whose upper end is huge, such as one running to an absurd number, resolving it in the browse view walks through every number up to that end, trying a lookup for each. This can freeze the view. A range should never reach past the last comment the thread has actually received, since nothing beyond that can exist.

Right now ParseRangeExpression takes each pointing match, reads n0 and an optional n1, and when n1 is at least n0 it yields every integer from n0 through n1. GetBbsCommentsInRange then calls article.FindComment for each of those numbers and skips the ones that come back null. There is no upper limit, so a range written with a very large n1 makes the loop spin through millions of useless lookups. The article already knows its last comment number, so I'll pass article.LastCommentNumber in as a parameter and clamp n1 with Math.Min before building the range. I'd rather clamp at the source than add a break in the caller, because the enumeration should not produce numbers that cannot resolve in the first place.

If n0 itself is past the last number, the clamped n1 falls below n0. The existing n1 >= n0 check then leaves the single-element range at n0, and FindComment for n0 probably returns null, which the caller already skips. A single number with no n1 is not affected. The other ParseRangeExpression copy in the browse view needs the same clamp and call-site update. A test should check that a range far past the last comment yields numbers only up to LastCommentNumber, and that a range lying fully inside it comes out unchanged.